The export routine in Mirara.Business declares local variables that are never used. These are an error-message string `errmsg` and a deletion flag `iIsDelete`, which is also reassigned later. They add noise and compiler warnings, and readers may assume they matter. They should go, and export behaviour must not change.

In the export method, `errmsg` is declared as an empty string under the 参数 region but never read afterwards. `iIsDelete` is declared alongside `bytCount` before the loop over `trc_tracecodelist`. It is set to 1 again at the start of the 无箱托 (no box/pallet) archive block, just before `TrackCode_Export_Mixed` results are checked, and nothing appears to read it. Both are dead state, probably left over from earlier logic. I'll drop `errmsg` and the `iIsDelete` reassignment, and reduce the combined declaration to `int bytCount = 1;` so `bytCount` keeps its initial value.

Before removing them I still need to search the rest of the method for any read of these names. The compiler will catch a missed use, since the declarations disappear, so a clean build is the main check. No behaviour should change. A regression test should confirm that the generated export for a task, including the mixed-code batch section, stays byte-for-byte the same as before.